The freeze-pause coroutine names its parameter `delta`. That reads like a per-frame time step, but the value is actually the total length of the freeze effect. Callers and readers can misread what to pass. The parameter should be named for what it means, and the doc comment should match.

`setFreezePause` takes a float called `delta`. It fades `freezeImage` in over roughly a second, waits `delta - 2` seconds, turns off the `isWorking` flag on `snowParticle`, and fades back out. So the argument is the total duration of the effect. The fade loops already step with `Time.deltaTime`, and next to them the name `delta` looks like a frame delta, which invites misuse. I'm renaming it to `duration` and updating the summary and the `WaitForSeconds` call so they agree. Behaviour stays identical.

I'm not adding a guard for values under 2 seconds. That would change behaviour, and this is a clarity fix only. Callers pass the value by position inside `StartCoroutine`, so they probably need no edit. I'd still search for any named-argument use of `delta:` before finishing. A check that the effect still lasts about the requested time is enough to cover this.